The K3 plan text formatter no longer fits the reworked shared types and needs to match them again. The choice-group enum now uses pinyin member names, namespaces have moved, and the formatter still refers to the old Chinese-named groups, old using directives, the plan item's own miss/max counters and a configurable draw label. The K3 plan text should keep its current behaviour: summary mode for the sum and span groups, a "(current/max)" miss note for unsure items, and the draw numbers after a fixed "开" label. This matters because QQ plan messages for K3 are built from this code.

Today the formatter checks `planItem.ChoiceItemGroupName` against `EChoiceItemList_Group.和值` and `EChoiceItemList_Group.跨度`. For each group it walks `NowFormulaData` from `planCount` onward and switches to summary mode when an entry's first forecast value length times its value count is over 20. It imports `zalvaVia.DataValue` and `zalvaVia.K3.Models`. It builds the miss note from `planItem.OftenMiss` and `planItem.OftenMax`. It puts `App.PlanProject.QQSendPlanBetSetUp.PlanLastLotter` in front of the concatenated `LastNumb` or `LastNumb_Analy`.

The cause is the shared-type rework. The group enum now has pinyin members, and the SSC and SSL formatters are moving to names such as `DanXianDaDi`, `ZouXianDaDi`, `HeZhi` and `HeWei` too. For K3, 和值 maps to `HeZhi` and 跨度 maps to `KuaDou`. The two summary loops stay as they are: same start index, same `> 20` test on the first value only, same labels. The `zalvaVia.DataValue` import becomes `zalvaVia`. The `zalvaVia.K3.Models` import goes, as the other formatters drop their old model and enum namespaces. I still need to check that nothing else in this file resolves through the removed namespace.

For the miss note I could keep reading `OftenMiss`/`OftenMax` off the plan item. Instead I want to compute the values from the data the formatter already walks: `planItem.NowFormulaData.GetNowCycle(false)` and `GetMaxCycle(false)`. That way the "(x/y)" note follows the same formula data as the rest of the message and does not depend on counters kept somewhere else. I still need to check what the `false` argument means in those helpers, so that the numbers match what the old fields held. Sure items (`IsSure`) still get an empty note, and the item name still comes from `ChoiceItemName.ToDescription()`.

For the draw label, I am dropping the `PlanLastLotter` setting and using a literal "开" in both branches: all numbers (`IsAllWinLottery`) and analysed numbers. The null handling stays the same. When `LastNumb` or `LastNumb_Analy` is null, the appended text is empty, with no label at all. I am updating the comment above that branch so it names "开" rather than the setting. Both branches are still gated by `IsWinLottery`. If other code still reads or writes `PlanLastLotter`, that needs a look, because it will no longer affect K3 output.

A test should pin down four things. First, for a `HeZhi` item and a `KuaDou` item, an entry such as 11 two-character values (22 characters) turns on summary mode, while an entry at 20 or below does not. Second, only the first value's length counts. Third, an unsure item prints "(now/max)" using the cycle helpers, and a sure item prints nothing. Fourth, with `IsWinLottery` on, a non-null draw prints "开" followed by the joined digits in both modes, and a null draw adds nothing. Beyond that, the whole project must build against the renamed enum, since the other K3 files referring to 和值 or 跨度 probably need the same renames.